The consolidated menu report file imports many namespaces it never uses, including Word table helpers, PDF barcodes, client and template domains and two static extension classes. These make the file look coupled to areas it does not touch and get in the way of cleaning up project references. Only the imports the file actually needs should remain.

The file in MenusPlus.Reportes.Menus.Consolidado currently pulls in Syncfusion.Pdf.Barcode, VelvaTix.Extensiones, MenusPlus.Domain.LBusqueda, IxveLin.AnalisisQuimico.TablaAlimentos, IxveLin.Almacen, the MSWord and MSWord.Tablas namespaces, MenusPlus.Domain.Clientes, Principios and Plantillas, plus static imports of PlanAlimentacionExtensiones and ExtensionesTablas. As far as I can tell the code below relies only on Syncfusion.DocIO, Syncfusion.DocIO.DLS, MenusPlus.Reportes.Base, Domain.Activacion, System.Windows.Forms, VelvaTix and the static imports at the top. Other files are getting the same cleanup, and some namespaces are probably being reorganised, so these stale imports could become compile errors or false dependencies.

I am only deleting directives. The body stays as it is. The build is the real check. The static imports need extra care, because dropping one can change which extension method or member a call resolves to. So I need to confirm nothing binds to a different overload, and that a generated report comes out the same.